On Mono, the document list in the main form fails to set up its grid. The checkbox column and the document-number column are looked up by names that differ in letter case from the names the data query gives them ("Zaznacz" against zaznacz, "dok_NrPelny" against dok_nrPelny). On .NET these lookups ignore case, so the code works there. On Mono they can come back empty, and setting the column's properties then fails. The grid should configure the same way on both runtimes, so users get the selectable column and the document number with the right header, width and order everywhere.

After the data is bound, Form1 makes every column of `dane` read-only. It then looks up specific columns by name to show them, size them, title them and order them. The existing comment says the lookup ignores case, so "Zaznacz" finds zaznacz. That holds on .NET, but Mono's column collection may match names exactly. The query, probably built elsewhere in the form, spells the columns `zaznacz` and `dok_nrPelny`. The code asks for `Zaznacz` and `dok_NrPelny`, and on Mono those indexer calls can return Nothing, so the first property set fails.

The fix is to spell the names exactly as the query produces them. One option is to change the query's aliases to match the code, but other code probably reads these columns by their current names, such as the checkbox handling. Renaming in the query would spread the change wider. Another option is a case-insensitive lookup helper that searches the collection, but that adds machinery just to hide a spelling mismatch. Matching the query's spelling is the smallest change, and it behaves the same on both runtimes. The visible header stays "Zaznacz", because HeaderText is display text and not the key. I'm also replacing the comment so it records that lookups may be case-sensitive and why names follow the query.

I should check the other names in this block, such as `dok_DataWyst` and `adrh_nazwa`, against the query's aliases. I should also search the rest of the form for other `Columns("...")` or cell lookups with mismatched case. A test should run the form under Mono against a database. It should confirm that the zaznacz column is visible, editable, 70 wide and at display index 1, and that dok_nrPelny shows "Numer dokumentu" at index 3.